The class that handles user logon for the protected plugin is called `NorviNex`. That name says nothing about what the class does. Anyone reading the logon dialog, the training-password tool or the tests has to open the class to learn that it loads the user list, checks passwords and supplies the security level, prog key and training password.

The class should get a descriptive name that makes clear it manages logon for medical device users. Every place that uses it should follow the new name. Behaviour, public members and the responses the logon dialog produces should stay exactly as they are.

Today the logon dialog keeps a private `norviNex` field. It creates that field in `OnInitialized` only when `action` is not null, passing `informationManager` and the `ProtectedPluginID` value from the action. Its `UserItemsNoDuplicates` fill `CboUsername`. On logon, the dialog first hands the object the current `Translations`. It then runs the static `Characters0_255Check` on the typed username text and calls `CheckPassword`. On `PasswordCheckResult.Valid` it writes `SecurityLevel`, `ProgKey`, `LoggedOnUser` and `TrainingPassword` into the response. Nothing there is broken. The problem is only the name: `NorviNex` is opaque, and the field name and two comments in the dialog repeat it.

I'll do a straight rename to `MedicalDeviceLoginManager` and touch nothing else. I could instead add a new class that wraps or derives from `NorviNex` and keep the old name alive. That would leave two names for one concept and still force readers to go through the unclear one. A plain rename keeps the members, both constructors and the `PasswordCheckResult` enum in the same namespace unchanged. It is also purely mechanical, so no logic moves.

Beyond this dialog, several other places need updating. In the class file, the class declaration and both constructors need renaming, and the parameterless constructor that `this()` chains to keeps its body. The tools code that builds a `logonHelper` to call `CheckWithTrainingPassword` also needs the new name. So does the test in `DataStation6.Tests` that constructs the class with `"AB12"`. Inside the dialog, the field becomes `medicalDeviceLoginManager`, and the comment about the null-action case should name the new field. That case must stay as it is: with the parameterless constructor, no user list is loaded and the manager is never created. I still need to look for string-based references to the old name, such as XAML, reflection or configuration, because the compiler won't catch those. The class file should probably also be renamed to match the class.

Since behaviour must not change, the key check is that the solution builds and the existing test still passes unchanged apart from the type name. That test creates the manager over a fresh `InformationManager`, adds user "alice", and expects `CheckPassword` with the wrong password to return `Invalid`. If possible, a quick pass through the logon dialog should confirm that the user list still fills and that a valid logon still sets the same four response values.